Display formats and file locations are written out as string literals in many places. The "0.0" and "0.00" formats appear in the drawing code, the results panels and the interaxial fields. The paths "StereoBrainFiles/help/", "StereoBrainFiles/configFiles/" and "StereoBrainFiles/debugLogs/" and their file names appear in more than one spot. Changing a display precision or moving a folder means hunting down every copy, and copies easily drift apart. The help and presets menu items, for example, each repeat their path twice. Each format and each path should be defined once in a shared place and referenced from there. Displayed text and file behaviour must stay exactly as today.

In the paint handler for the screening diagram, every label formats its number inline. Screen width, viewer distance and pop-out distance use "0.00". Screen FOV and the positive and negative parallax percentages use "0.0". The help menu handler checks that "StereoBrainFiles/help/" exists and that "StereoBrainFiles/help/StereoBrainMain.html" exists, then passes that same full path again as the process file name. The presets editor does the same with "StereoBrainFiles/configFiles/" and "SensorTypesAndPresets.csv". So each handler holds the path in two spellings, a directory plus a full path, and they can disagree after a careless edit.

The cause is that there is no single source for these values. The numeric helpers already live in the static Calculations class, for example toDistanceInPixels, CalculateFOV and CalculateFocalLength. That makes it the natural home for shared constants too. I'll add FORMAT_NODECIMAL, FORMAT_ONEDECIMAL and FORMAT_TWODECIMALS for "0", "0.0" and "0.00". For paths I'll add PATH_HELP, PATH_CONFIG and PATH_DEBUG for the directories, each with a trailing slash, and PATH_HELP_FILENAME, PATH_CONFIG_FILENAME and PATH_DEBUG_FILENAME for the file parts. The full path is then built by concatenation, which keeps the existing "dir/" + "name" shape. I considered Path.Combine. It would produce the same separators here, since each directory already ends in a slash, and plain concatenation keeps behaviour identical. A new settings file or resource file would also work, but it adds loading and failure modes for values that never change at runtime.

Splitting the directory from the file name matters most for the debug log. Its name is DateTime.Now.ToString("yyMMdd_HHmm") placed between the folder and "debug.log". So PATH_DEBUG_FILENAME must be exactly "debug.log" and PATH_DEBUG must end in "/", or the log name changes. I'll leave the timestamp formats themselves inline. They are used once and describe a file-naming scheme, not display precision. The retention check that compares files.Length against 2 becomes DEBUG_MAX_FILES. It must stay 2, because the cleanup counts the log just opened as one of the kept entries.

Other files need the same treatment. The FOV and 35mm-equivalence text boxes move to the format constants. The widths 36.0 and 21.95 passed to CalculateFocalLength become WIDTH35MM_STILL and WIDTH35MM_MOTION. The interaxial unit formatting for mm, m and inches moves to the format constants. The 1e+31 sentinel, used for "zero to infinity" and for an infinite furthest distance, becomes INF. Because both uses share one value, a comparison elsewhere that relies on them matching stays consistent. INF must still be exactly 1e+31. Other code may test against that literal, so I still need to search for any remaining "1e+31" or bare format strings and convert them too.

Edge cases are mostly about exact equality with today's values. "0.0" versus "0.00" must map to the right constant at each site. The FOV label uses one decimal and the pop-out label uses two, and a swap would silently change what users see. The format strings still go through ToString with the current culture, so culture behaviour is unchanged. The existing relative-path caveat remains: paths resolve against the working directory.

For tests, I'd pin each constant's value: "0", "0.0" and "0.00". The help path must concatenate to "StereoBrainFiles/help/StereoBrainMain.html" and the config path to "StereoBrainFiles/configFiles/SensorTypesAndPresets.csv". PATH_DEBUG must be "StereoBrainFiles/debugLogs/", DEBUG_MAX_FILES must be 2, INF must be 1e+31, and the two film widths must be 36.0 and 21.95. A formatting check such as 1.234 with FORMAT_TWODECIMALS giving "1.23" in the invariant culture guards against a wrong constant.